The bag pane's children now have new names: the item grid is ItemsPanel/UITable and the use button is UseButton. The treasure-map test in ActivityTests still looks for ItemPanel/Table and UseBtn, so it can no longer find the map's cell or use it. The test should follow the pane's current layout.

The treasure test opens the packet through the 5_Packet button. It waits for ItemCell_21004 under ItemPanel/Table, clicks that cell, then clicks UseBtn, and afterwards checks that the buff pane's Treasure entry shows 主城. The guide code already looks up cells under "ItemsPanel/UITable/ItemCell_". PacketTests, WorldJobsTests and PetCaveTests are switching to the same new paths. So the old names in this test probably no longer resolve, and the wait on Find(...) != null would never finish.

The fix is only to the path strings. The cell lookup and click go to ItemsPanel/UITable/ItemCell_21004 and the button to UseButton. The wait, the click order and the SceneName assertion stay the same. I don't add any helper here, because the other test files keep their own constants too. The test should still prove that using item 21004 from the bag brings up the Treasure buff naming 主城.